The example scene helper is awkward to use from tests and the walkthrough, and some of that has spread into duplicated code. Handing a holder several items takes a loop over an array every time. Loading a save makes callers pass each field as a name and object pair, when the object already carries its name. A farmshed can only be created already built, so one test rebuilds a placed farmshed by hand. Equipping an item the player lacks fails with an unhelpful error. Callers need compact one-line calls, and a clear message when a test is set up wrong.

Today Give takes one scheme and an optional amount. Every caller that hands over several tools builds an ItemSchemeSO array and loops over it, and the walkthrough and several tests repeat that pattern. Load takes (string Name, GameObject Field) tuples and builds each placing field from Name and the field's position. Callers pass (field.name, field), so the name is stated twice. CreateFarmshed always sets the installer's _startingState to ConstructionState.Built. Equip finds the item by filtering the stacks of the scheme's category and calling First to match the element ID. A missing item therefore ends in the generic "sequence contains no matching element".

I'll add a Give overload that takes a GameObject owner and params ItemSchemeSO[]. It calls the existing single-scheme Give once per scheme, so each item comes with the default amount of 1. A single-scheme call still binds to the existing overload, because that overload has its optional amount. I'll change Load to take params GameObject[] and read each field's name and transform directly. I'll give CreateFarmshed an optional ConstructionState parameter, defaulting to Built so existing callers don't change, and pass it into _startingState. The test that hand-builds a placed farmshed can then call CreateFarmshed with ConstructionState.Placed. The placed farmshed it gets back is the full one, with the chest, plate and upgrades the helper sets up, not the trimmed copy the test assembled by hand. The test still has to reach Built on its own.

For Equip I'll use the inventory's GetStack(p_scheme) lookup and fall back to an InvalidOperationException that names the scheme. I still need to confirm that GetStack returns null when nothing matches, and that it matches the same item the old category-and-ID filter found.

The callers of these helpers need to change too. Those are the walkthrough, the settlement tests, the settler work tests and the Load call site. The unused ElleLia.VF.Items.Data imports in test files can go. I'll run the test suite. The farmshed radius test should still pass with the placed farmshed, and the Give loops become single calls with no change in behaviour.